Spot types are passed around as bare numbers. 1 is the start spot, 2 a map point, 3 a member point and 4 a special point. The only record of what each number means is a comment repeated in several places. The spot-creation code in MainButtonScript and the start-spot lookup in SpotsManager both depend on these magic values. A typo or a later renumbering would quietly put the wrong marker on the map. I want the spot kinds referred to by name everywhere they are created or compared, so the meaning is clear in the code itself. Behaviour must stay exactly as it is today.

Right now MainButtonScript builds the grid and registers the start spot at cell (1,1) with spotType=1. It then switches on t.spotType with case 1 through case 4. Case 1 reparents the single c_StartPointSpot under the cell. Cases 2, 3 and 4 instantiate c_MapSpot, c_MemberSpot and c_SpecailSpot, parent each one under the cell and zero its local position. In SpotsManager, the start-spot lookup walks s_listSpots and returns the first entry whose spotType equals 1. What those literals mean is written only in comments, and the comments are duplicated.

I'll use the SPOT_TYPE enum, with SPOT_TYPE_START_POINT, SPOT_TYPE_MAP_FUNCTION, SPOT_TYPE_MEMBER and SPOT_TYPE_SPECIAL_FUNCTION. Its values have to be exactly 1 through 4 in that order, so the byte values stored in existing spot data keep their meaning. FunctionSpot.spotType stays a byte. I don't want to touch the field type, because that could ripple into serialization or anything else that reads it. So every use needs a cast, (byte)SPOT_TYPE.X. That means the constructor initializer, each case label and the comparison in SpotsManager. Casting an enum constant gives a constant expression, so the case labels still compile. Changing the field to the enum type would read more cleanly, but it is a wider change whose effects on stored data I'd have to check first.

Once the code says what each type is, the comment explaining the numbering is redundant, so I'll drop it. The comments about behaviour stay, with their wording moved off "type 1". One says that with several start spots the marker ends under the last one. The other says the lookup returns the earliest added, or null if none. The spot at (1,1) is still the only one created automatically. Any other literal type comparisons elsewhere in the project probably need the same treatment, and I'll still search for them.

Tests should pin down that the enum's underlying values are 1–4 in that order. They should also check that a spot registered at (1,1) is found by the SpotsManager start-spot lookup. Spots of each type 2–4 should still get the matching prefab. And with two start spots, the lookup should return the first one added.